The filter enum members for code-list lookups (FilterEkoczpr, FilterWflctyv, FilterGincssu and others) are being renamed from PascalCase (SZpracEb, KV, TypSsu) to the underlying column names (s_zprac_eb, k_v, typ_ssu). The client control logic for each code list still uses the old names, so it no longer matches the filter enums. It needs to follow the new names so the client builds and filters keep working as before.

In this control, GetFilters builds three typed filters: a GInt16 filter on FilterEkoczpr.SZpracEb, a GString filter on SZpracEbTxt, and a GInt16 filter on KV. Each is bound to the matching FilterSZpracEb, FilterSZpracEbTxt or FilterKV property. The key lookup calls ReadDbDataFiltered with a single filter on SZpracEb for the given s_zprac_eb value, then passes the result to base.SetValidData. The enum members are probably being renamed to the snake_case column names, which is what the Data rows already use, for example Data.typ_ssu. So the old identifiers will no longer resolve. I rename the references to s_zprac_eb, s_zprac_eb_txt and k_v. I do not add aliases, because the sibling controls (Wflctyv, Gincssu, Ekoctyb, Gincrzd, Gincdtp, Sslcekp with its extra k_s, Ekocodu) move to the same scheme.

Behaviour must not change. The property names FilterSZpracEb, FilterSZpracEbTxt and FilterKV stay as they are. The filter value types also stay GInt16, GString, GInt16. The key lookup still filters only by key. Other code that references the old member names, such as other controls or server-side filter handling, still needs a look. A test should confirm that each enum member maps to the same column it did before, and that a lookup by s_zprac_eb still returns the same row.